The backing fields for the tiled size in this component are named plainly `width` and `height`. That reads as the component's own size rather than the tile-area size exposed by `TiledWidth` and `TiledHeight`, and it invites confusion or clashes. The fields should be named so they clearly belong to the tiled dimensions.

Right now `TiledWidth` and `TiledHeight` read and write two private fields, `width` and `height`, which are marked `[IgnoreDataMember]`. Each setter also sets `dirtyTiles` to true. The generic names are the problem. Anyone reading the class, or a base class or derived class that has its own width or height, could easily take them for the component's real size. That risks confusion, or a member that quietly hides another one. I will rename them to `tiledWidth` and `tiledHeight` so they match their properties. I am keeping the fields rather than moving to auto-properties because each setter has to mark `dirtyTiles`.

This is a private rename only. The fields are ignored for serialization, and the public property names do not change, so saved data and callers should be unaffected. I still need to search the rest of the class for any remaining uses of `width` or `height`, such as in tile-rebuild code, and update them. I also need to make sure no local variable or inherited member with those names now resolves differently. A simple test would set `TiledWidth` and `TiledHeight`, read back the same values, and confirm the tiles are flagged for rebuild.